The command classes in the TalroBex intrinsics are full of casts that do nothing, such as `(IQualifiedDouble)` on fields passed to `VolatileCommandParameter` and `(QualifiedDoubleBase)` before `Clone()` or `.Value`. The noise hides what the code actually does. It should read cleanly, with no change in behaviour.

In `Compose`, each wait-time field (holdTime, delayTime, stepDelayTime, stepOutputDelayTime, stepMeasurementDelayTime) is cast to `IQualifiedDouble` before it goes into `VolatileCommandParameter`. The sibling `WaitTimeCommand` code shows these fields typed as `QualifiedDouble`, and its use of `.Value` and `.Clone()` only needs a cast up to `QualifiedDoubleBase`. So the value probably converts implicitly, and the cast only adds noise. I'll drop the casts here and make the same cleanup in the related command files: the `QualifiedDoubleBase` casts before Clone and Value, the `(Object)` casts in null checks, and the `(ICommandParameter)` casts where the conditional's other branch already supplies a common type.

The risk is overload resolution. If `VolatileCommandParameter` has several constructors, for example one taking a double and one taking `IQualifiedDouble`, removing the cast could send the call to a different one. I still need to check that. The same goes for `(Object) value == null`: if a type defines `operator ==`, that operator would now be called instead of a reference comparison. A test should compare the composed command strings and the copy-constructor isolation before and after the cleanup.